When a contact has a "Called" nickname but its IndexName has no comma, opening the profile throws an index-out-of-range exception. A missing comma should not crash the screen. In that case the profile should still load and leave the displayed mugshot name as it already is.

Right now, when _entity_contact.Called is non-blank, the code splits IndexName on ',' and builds ProfileMugshot.Name from part[1], the nickname in parentheses, and part[0]. That assumes IndexName is "Last,First". If there is no comma, Split returns a one-element array, and part[1] throws. The code comment even admits this. I want to guard on part.Length > 1 and only then rewrite the name. Otherwise I leave ProfileMugshot.Name untouched.

I could fall back to something like "IndexName (Called)", but I'm not sure what the name was set to before this point. Leaving it alone is the least surprising choice. I'll also update the comment. If there are extra commas, parts beyond index 1 are still ignored, as they are now. A null IndexName would still throw; I should probably look at whether that can happen. Tests should cover "Doe,John" with a nickname, which should produce "John (Nick) Doe". They should also cover a comma-less IndexName, which should produce no exception and an unchanged name.